The code that opens zip archives passes the Shift_JIS encoding straight to ZipFile.Read. The zip library version we are moving to probably rejects or deprecates that call form. Archives must still open, and Japanese entry names must still decode correctly and match on lookup.

This module calls ZipFile.Read(URL, encoding) with Shift_JIS in two places. The first opens the archive, walks every non-directory entry and passes its name to chkPic. The second, in the Else branch, opens the archive again and fetches one entry with bZip.Item(FileName). The comments stress that this read and ZipOpen must use the same encoding, or the stored names will not match. I will switch both calls to the form that takes a ReadOptions whose Encoding is set to Shift_JIS. That keeps the decoding the same and avoids the overload that takes the encoding directly. Simply dropping the encoding argument looks simpler, but it would decode names with the library's default, which probably garbles Japanese names and breaks the Item lookup.

Form1 makes the same ZipFile.Read call around the checked-list extraction, so it needs the identical change to stay consistent. Any other call sites still need a search. A test should open an archive with Japanese entry names, list them, then extract one by name and confirm the lookup finds it.